The settings view model is hard to read and may not build cleanly. Its property setters call a method named Instance() that actually persists the settings, and the handlers it wires in its constructor use names that no longer match the rest of the view model's partial class. The file also imports namespaces it does not use, and the bare name MetaTraderManager can resolve to more than one type. I want the file to compile against the current partial class, with names that say what each call does, so that settings and connection status keep working.

The constructor calls LoadTradeRiskSettings(true) before any manager event is attached. It then subscribes to MetaTraderManager.ConnectionStateChanged, TelegramBotManager.OnConnectionChanged, TelegramClientManager.OnConnectionChanged and LicenseManager.OnRegistrationChanged. It detaches and reattaches LoadCurrentSettings on SettingsManager.OnNewSettingsLoaded. Then it calls each connection handler once by hand with the current state. Setters such as AccountAmount, AccountCurrency, AdaptBrokerSpread and AdaptTradeInPips assign the field, raise PropertyChanged with the literal property name, and call Instance(). That name hides the fact that the call saves the settings.

There are two causes. The first is naming. In the other part of this view model that holds the Smart TP properties, those setters now call SaveCurrentSettings(). Because this is a partial class, this file has to use the same save method and the same handler names as the rest of the class, or it stops building. So I am renaming Instance() to SaveCurrentSettings(), LoadTradeRiskSettings to ChargeSettings, LoadCurrentSettings to ReloadSettings, and the three connection handlers to ChargeBySelectedMetatraderConnectionStatus, SetBotConnectionUI and SetTelegramConnectionUI. The second cause is the imports. The file brings in WellaVo.Managers and MetatraderApi, so MetaTraderManager is probably ambiguous. Other view model files fix this with an alias that points at MetatraderApi.MetaTraderManager, and I am doing the same here. I would rather not fully qualify every use.

I am also dropping the imports this file does not use: ApiServerSetup, Model.Brokers, Model.License, the Servers namespaces, View, RestClientBotty, WTelegram, Bot.Utils, Model.Constants and View.UserControl. Some of these namespaces may be gone or moved elsewhere in the project. Removing them cuts noise and lowers the chance of name clashes. Before I delete each one, I still need to confirm that nothing else in this file depends on it.

The renames leave behaviour unchanged. ChargeSettings still runs before any subscription, so loading cannot trigger a handler on this instance. The subscription to OnNewSettingsLoaded is still removed before it is added, so each instance keeps only one handler even if that line runs twice. The manual initial calls still derive the MetaTrader state from IsConnected, mapping it to Connected or Disconnected, and still pass the Telegram and bot IsConnected flags. The setters still have no equality check, so assigning an unchanged value still raises PropertyChanged and saves. The event string in each setter stays the same as the property name.

These static events hold a reference to the instance. That means Dispose, or any other place that detaches handlers, must use the new method names. If it keeps an old name the build fails. If it somehow detaches a different delegate, the view model leaks. I also need to check the XAML and any other callers of Instance(), LoadCurrentSettings or the old handler names. The same applies to the other partial files, which must define ChargeSettings, ReloadSettings and the three connection handlers exactly once.

A test should construct the view model with known manager states and check three things. The status properties should reflect those states immediately. Raising OnNewSettingsLoaded should call ReloadSettings once per instance. Assigning AccountAmount should raise PropertyChanged for "AccountAmount" and persist through SaveCurrentSettings. Assigning the same value twice should still save both times. After Dispose, raising the static events should no longer reach the instance, and MetaTraderManager in this file should bind to the MetatraderApi type.